In MapWorldTests, the test that clicks the sea to throw out and use a submarine assumes the map root has no scale. The map is scaled, so the click lands at the wrong world position. The test should hit tile 155,-130 whatever tMap's transform is.

The test calls UICamera.Click on "Ground/0101" and passes a raw new Vector3(155, -130) as the click position. That vector is written in the map's own coordinates. The click probably expects a world-space offset or position, so the number is only correct when tMap has no scale or rotation. Once the map root is scaled, the click misses the intended sea tile, Click may return false, and the expected 156/12 packet carrying slot 5 and C_Submarine never goes out.

The narrowest fix is to convert the offset with tMap.TransformVector before handing it to Click. That applies the map's rotation and scale but not its translation, which fits a vector offset. It would be worth checking whether Click treats the argument as an offset from the object or as an absolute point. If it is absolute, TransformPoint would be the right call instead. The packet assertions that follow should stay as they are, and other clicks in this file that use map-local coordinates probably need the same treatment.